The EMUiA request DTOs check permissions with bare string codes such as "1110", "1111", "1112" and "1117". The codes are repeated across many files and say nothing about which right they stand for. The requirements should refer to the named shared permission definitions, so the intent is readable and a code is never mistyped. The behaviour must not change.

Each EMUiA request DTO now has a RequiredObtarelPermission attribute with a string literal. In this file that is "1110" on the miejscowości search, "1111" on adding a miejscowość and "1112" on editing one. Related files also use "1117" for deletes, and a two-argument form ("1111", "1112") for renaming a street. The permission shown in the code is whatever those strings are. Nothing checks that they match a real right, and a reader has to know the numbering to tell viewing from adding or editing.

I'm pointing these attributes at the Perms constants in Obtarel.Common.ServiceModel.Permissions: EMUiA_Wglad_Id, EMUiA_Dodawanie_Id, EMUiA_Edycja_Id and, where deletes occur, EMUiA_Usuwanie_Id. I'm not wrapping them in a new attribute or enum, because the attribute already takes strings. The constants have to be compile-time strings equal to the old literals, and I still need to confirm each mapping in Perms: Wglad to "1110", Dodawanie to "1111", Edycja to "1112", Usuwanie to "1117". Every file that touches these needs the using directive. I'll also look for any remaining literal codes across the EMUiA service model. A test, perhaps reflecting over the request DTOs, should confirm that each attribute resolves to the same code it had before.